In the Authority list, opening a row does not bring up that row's authority record. It launches the worksheet with a leftover placeholder message instead, so users cannot edit the selected authority from the list. The selected record should open in the worksheet for editing.

Today the Authority case of FrmCreateList loads Authority.exe by reflection and asks for the type named with the assembly name plus ".frmWorksheet". It then creates it with a single placeholder string, "Messsage from WindowsApp2 to WindowsApp3", which carries nothing about the row. The worksheet has nothing to load. Also, GetType is case-sensitive, so if the class is really FrmWorksheet the lookup probably returns Nothing and CreateInstance fails. I'll correct the name to FrmWorksheet.

The worksheet probably has a constructor taking a mode string, a key and a Boolean. I still need to check that against the Authority project so the reflection call matches. I'll pass "edit", the value of dgvRecord.CurrentRow.Cells(1) as a string (column 1 holds authid, the list's key), and False. If CurrentRow is Nothing or that cell is empty, ToString throws, so the handler probably needs a guard. A test should open a row and confirm the worksheet shows that authid in edit mode.